The warehouse transfer request form stops building because the shared foundation and data libraries have renamed their enumerations and reorganized a few types. Names it still uses, such as the SAP resource form load type, the SboDatabase connection type, the sot_WarehouseRequest object type and the sfm_Update form mode, are gone. Unneeded namespace imports also add clutter and make references ambiguous. The form should compile against the current libraries and keep working exactly as before: pick list types, proposal and pick list lookups, and proposal generation from an open, unchanged transfer request. This matters because the add-on cannot ship while any form fails to compile.

The form reads the OWTQ document from DBDataSources. It fills the pick list type combo from SboCommands.GetPickListTypes. It lists existing proposals and pick lists for the current DocEntry. It generates pick list proposals per warehouse inside one TransactionScope. The connection paths open a connection with TordeniaDbConnectionType.SboDatabase, and the lookups and generation build DocumentRef values with SboObjectType.sot_WarehouseRequest. The proposal guard compares FormMode against SboFormMode.sfm_Update, and the class attribute uses SboFormLoadType.Sapb1Resource. These are all old-style enum names from the foundation layer.

The sibling forms (sales order, production order and others) are moving to a new vocabulary. The load type becomes LogicOnly. Document object types get descriptive names such as SalesOrder and ProductionOrders. Form mode names change too, so Ok becomes OK. The production order form's AdditionalDatabase connection becomes Direct. For this form I map SboDatabase to Direct, following the production order form. The sales order form maps its AddOn connection to Default, and these queries read SBO tables directly, so Direct fits better. sot_WarehouseRequest becomes StockTransferRequest, because OWTQ is the stock transfer request table. sfm_Update becomes Update.

For the form attribute I pick LogicOnly over Sapb1Resource, like the other forms in this set. The alternative the old code suggests, keeping a resource-based load, no longer exists as a name. LogicOnly probably means the add-on attaches behavior to SAP's own form 1250000940 without loading a layout of its own. I still need to confirm that the form registration code treats LogicOnly that way, so the combo and buttons still get wired up on form load.

I also tidy the imports. Fensanix.Sbo.Logex.Identifiers, Fensanix.Foundation.Data.Sbo.Common and the ChooseFromList namespace appear unused here. I add an alias that makes FensanixErrors mean Fensanix.Sbo.Logex.Data.FensanixErrors. The sales order and production order forms get the same alias, which suggests the simple name FensanixErrors is now ambiguous across the referenced namespaces. The alias keeps calls like PickListProposalCanOnlyBeCreatedFromOpenUnchangedDocument resolving to the Logex data errors.

Behavior must not drift. The guard still rejects anything except DocStatus "O" in update mode, and rejects with the same localized status bar error. The transaction scopes keep completing after reads, so the ambient transaction is not rolled back. Generation still runs all warehouses in one scope, so a failure anywhere commits nothing. One thing to check: the sales order form gates on OK mode, while this form gates on Update. I am only renaming the value, not changing which mode is required. The other risk is the connection type. If Direct resolves to a different database or culture than SboDatabase did, GetPickListTypes and the proposal entry queries could return different rows, so that mapping needs a look in the connection manager.

For tests, the most useful check confirms that StockTransferRequest produces the same object type code that sot_WarehouseRequest did. Otherwise GetQueryGetAllPickListProposalEntriesFromDocument would quietly find nothing for existing transfer requests. A test should also confirm that proposal generation is refused when the document is closed or not in update mode, and allowed otherwise. Finally, a form-load check should confirm the form still attaches to 1250000940 under the new load type.